When a user has no permission row for a form and opens a document from an earlier month, the permission check throws and the error form appears instead of a clean result. That case should be treated like "False": Edit and Void disabled, no error dialog.

Right now ValidarPermisos returns early for current-month documents. For older ones it calls clsSeguridad.ValidarPermisos with the form's Tag and the user id, then switches on dt.Rows[0]["modificadocmesanteriores"]. With an empty table that index throws, and the exception ends up in the error form. Only the text "False" disables bbEditar, and bbAnular probably goes with it. Any other value leaves the buttons as they were. So a missing row produces an error instead of a decision. A user with no row should not get older-month editing rights, so treating absence as "False" is the conservative choice.

I'll guard the read with a Rows.Count check and fall back to "False". That keeps the existing switch, so there's no separate branch that could drift from the "False" case. The same Rows[0] pattern appears in many other forms, and each one needs the same guard, plus updated comments where they describe the throw. Tests should cover three things: an empty table disables both buttons and shows no error form; "False" and any other value behave as before; and current-month documents still enable both buttons.